On Facebook, the window for inviting friends has nobody to list. The game only knows the friends who already play, so the people a player would actually invite never appear. The invite window should list the player's Facebook friends who do not play yet, so they can be picked and invited.

The friends loading in the Facebook network class calls StartLoading, makes an FB.API request, fills the friend list, and then calls FinishLoading and fires onLoadFriendsComplete. Nothing requests the friends who do not play, so mInviteFriends, which the invite window reads through allInviteFriends, stays empty. I plan to add a second request to "me/invitable_friends" in the same loading step, bracketed by its own StartLoading/FinishLoading pair. That way the loading state probably does not settle until both requests return. In the callback I clear mInviteFriends first so a reload does not duplicate anyone. Then I take the data array with FBParseUtils and wrap each entry with FBResultDataWrapper, the same way the existing parsing does, and build an SNInviteFriend from the id, the name and picture.data.url.

A missing or empty data array should just leave the list empty, so the loop checks for null. One thing still needs a look: FinishLoading for this request runs independently of SaveCalls.Call(onLoadFriendsComplete), so a caller may see the friends before the invitable list is ready. The test logs in through Facebook with no friends of the other sex and checks that a name appears in the invite window. It then checks that inviting with nothing toggled sends nothing, and that toggling two friends sends exactly their invite tokens and closes the window.